Menu items 2-3-4 (cancel a termination) and 2-3-1-2 (cancel a notice) do nothing useful today. When an operator records a termination or notice by mistake, it cannot be undone from the payroll screens. Selecting employees under these options should actually cancel them. A cancelled termination should bring the employee back to active, keep the notice date, and remove the termination's payroll movement. A cancelled notice should remove the notice and clear the notice date. Tests should cover both paths.

The employee-selection form FrmRegSel decides what to do from Opcao once the operator confirms the selection. It has no branch for RESCISAO_CANCELAR or RESCISAO_AVISOPREVIO_CANCELAR, so those options probably fall into the generic Case Else and only leave mselREG filled. I am adding one recording routine that serves both options, the same way the other recording routines run over mselREG. After confirmation it loops over ELselREG. For a termination cancel it skips anyone whose situacao is not "D". It then deletes the tabmov and tabtotal rows for folhatipo 'R' in FolhaUSU and the 2-3-3 tabmemo rows, and sets the employee back to "A" with datademissao, motivodemissao and codigosaque cleared. For a notice cancel it skips dismissed employees, deletes the tabreg op1 = 9 row and sets dataavisoprevio to '0'.

Sharing one routine keeps the confirmation, logging and count message in one place. The final message reports only the employees actually changed, so skipped ones are not counted. I deliberately leave dataavisoprevio alone when cancelling a termination, because the employee is still under notice. Whether other tables hold termination data for the payroll still needs a look.

For the tests, I need a helper that clicks the menu item, ticks only ANA SOUZA in FrmRegSelx and confirms. The termination test first calculates a termination and checks that verbas exist. It then cancels and checks that Mensagens.Last() contains "CANCELADO(S): 1", that the termination verbas are gone, and that tabcad reads A, 0, 20240315, 0 for situacao, datademissao, dataavisoprevio and motivodemissao. The notice test starts from an existing notice, cancels it and expects Avisos(1) to be {"0"}.